The weighing form's code-behind carries a lot of noise that makes it harder to read than it needs to be. Some calls do nothing: `Substring(0)` on text that is compared to `Convert.ToString(0)`, and `.ToString()` on values that are already strings. Some locals have names that say nothing, such as `strTemp`, `s`, `ds1` and `a`. The same kind of cleanup is being done in the sibling forms. I want this file tidied the same way so it reads plainly, with no change at all to how grades, moisture input, seller lookup or scale readings behave.

In this file the handlers do simple things in roundabout ways. `txtShuiFen_TextChanged` checks `txtShuiFen.Text.Substring(0) == Convert.ToString(0)`. `Substring(0)` returns the whole string, and `Convert.ToString(0)` is just "0", so the check is really "is the text exactly 0". The `"."` branch uses `Substring(0)` the same way. The comment above it even has to explain that `Substring(0)` is the whole text. Both grade handlers build their query from `cmbGrade.Text.Trim().ToString()`, and in `timer1_Tick` the reversed-digit path calls `.ToString()` on the result of `Substring`. Each of these calls hands back a string the code already had. `zhongliang = (Bsj.Substring(BPosinew + 2, 6));` also has a spare pair of parentheses.

Nothing here is broken. The issue is readability, and keeping this file in step with the other forms, which are dropping the same redundant `.ToString()` calls and renaming `m` to `dsBalance` and `acount` to `balanceCount`. So my rule for this file is direct equivalence only. Each edit has to give the same value for every input, or it does not go in.

The equivalences are easy to check. `Substring(0)` returns the same text, so comparing `Text` directly to "0" and "." gives the same answer, including for an empty string. String `ToString()` returns the same string. Dropping the parentheses changes nothing. For the renames I will use `sql` for the query strings and `ds` for the grade lookup's DataSet. The character buffer that gets reversed will become `digits`. That fits the existing comment about the indicator sending weight digits in reverse order, so "0521" becomes "1250". I will update the moisture comment so it no longer mentions `Substring(0)` but keeps the rule: a lone "0" is cleared, a lone "." becomes "0.", and the caret goes after the point.

There are things I could do and will not. The two grade handlers have identical bodies and could share a helper. I am leaving them duplicated because this pass is naming and noise only, and a new method goes beyond that. The grade query still uses string concatenation with doubled single quotes. The seller lookup just above already uses a parameter, but moving the grade query to parameters changes how it reaches the database, so it does not belong in a no-behaviour-change tidy-up. The `Dispose()` called on the DataSet before reading its tables also stays where it is, since it is only renamed from `ds1` to `ds`.

There are some edge cases to respect. In the moisture handler, setting `Text` fires the event again. Going from "0" to "" and from "." to "0." still ends on text that matches neither check, so that re-entry still stops. The `Trim()` in the grade handlers has to stay in front of `Replace`, and only the `.ToString()` after it goes, so the literal doubling of quotes is unchanged. In the reversed path the `Trim()` still runs before the reversal, so padded readings reverse the same way they did before.

For checks, I need a test on the moisture handler: "0" gives "", "." gives "0." with `SelectionStart` 2, and "5" is left alone. A grade test should confirm that a grade containing an apostrophe still finds its `RZD`. A test feeding a known frame through the reversed-digit path should show the trimmed weight coming out reversed, as in the example in the comment. I also need a build to catch any leftover reference to `strTemp`, `s`, `ds1` or `a`.